Image searches driven by a news item's custom2 text break when that text holds characters such as '&' or '='. The query gets cut short or changes meaning, so the wrong image or none comes back. The full text should be searched literally, whatever characters it contains.

Today GetItem lowercases Newsx.custom2 and replaces spaces with '+'. It hands that string to _gimageService.GetGimages, which appends it unescaped to Seting.url_listgimage. Only spaces are handled, by hand at the call site. An ampersand or equals sign goes into the URL raw and splits or reshapes the request. The real fix belongs in the service: it should form-encode the query's ToString with WebUtility.UrlEncode, which also turns spaces into '+'. Keeping the manual '+' replacement in GetItem would then be wrong rather than redundant, because the encoder would escape each '+' to %2B and the search would look for literal plus signs. So the call site passes only the lowercased text, and I update the doc comment on GetItem to match.

Other callers of GetGimages that pre-escape their input probably need the same cleanup, and I still need to look for them. While I'm in the service, I'll also dispose the HttpClient and the response. A test should pin down that text with spaces, '&' and '=' reaches the request as a single encoded query value, with spaces as '+'.